The client-wise holding pattern report and the active/inactive ISIN holder report should ignore holding rows where the free and ledger balances are both zero. Today the tests only seed non-zero holdings, so nothing checks that a zero-balance row for a client and ISIN stays out of the results. A zero position is not a real holding, and it should not add a row to the pattern report or affect the active/inactive ISIN holder output.

The test helper `Hold` writes `NFREEBALANCE` as `qty` and `NLEDBALANCE` as `qty + 1`. Because the ledger balance is always one more than the quantity, it can never seed a fully empty holding. A call like `Hold(..., 0)` still leaves a ledger balance of one, which is a live position. So the helper needs one small change: when `qty` is zero, the ledger balance should also be zero. Every non-zero case keeps the `qty + 1` offset, so the existing scenarios and their expected values still work.

Then I seed one zero holding in each affected test. In the pattern test I add `Hold(BoC, IsinX, D1, 0)` and leave the expected rows for `D2` as they are. That asserts BoC does not appear even though its snapshot date is on or before the report date. In the active/inactive test I add `Hold(BoB, IsinX, D3, 0)` on the same date as BoA's large IsinX holding. The existing `Assert.Single` on the active list then has to keep holding, so BoB must not show up as a second IsinX holder. Whether the report queries already filter out zero balances still needs a look. If they do not, their SQL needs a condition on the balances, probably on both free and ledger.